Every chart page works out for itself whether it has data before calling the shared "show chart or show the no-data message" step. Each page repeats the same check on the point count the shared chart base already holds, so a page could drift and show a chart with no points, or the message over real data. The no-data decision should be made once, in the shared base, for all pages.

Today each UpdateChartDataSource override calls SetChartData, fills its chart or clears its DataContext, and then calls ShowChartOrMessage with chartDataCount > 0 as the first argument. ShowChartOrMessage uses that flag to show or collapse each chart part and lblMsg, and hides the busy indicator unless isPrintLayout. Every caller passes the same expression built from the base's own chartDataCount, so the flag is redundant. I drop the hasData parameter and read chartDataCount > 0 inside the helper. I could pass SetChartData's bool result instead, but that would change what some pages decide on, for example the weight page that drives two charts. The count-based rule is what every caller already uses, so I keep it.

Every call site needs the argument removed, including the ones with other trailing parts (Group2, stkChart1Info, or none at all on the weight page). The params array handles these unchanged. While I am in the overrides, I also rename their chartData parameter to list. The old name reads too close to the base's chart-data state, though whether anything actually clashes with it still needs a look. Other pages not yet looked at probably call ShowChartOrMessage too and must be found by building. A test should check that with zero points the message is visible and the parts are collapsed, that with points it is the reverse, and that the busy indicator is cleared only outside print layout.